Several product-related identifiers have a garbled "solleDex" fragment in place of "eProduct" or "Product". Examples are UpdatsolleDexData, IsPortablsolleDex and UnavailablsolleDexIntegratedSetupManager. These names are hard to read and search for. They should read as normal words, such as UpdateProductData and IsPortableProduct, in every product class.

OnTheGoProductBase returns new UnavailablsolleDexIntegratedSetupManager and UnavailablsolleDexInputSignalManager instances from IntegratedSetup and InputSignal. It also has an empty UpdatsolleDexData, which ignores discovery updates. Each name has the odd "solleDex" fragment where "eProduct" belongs, and the same fragment appears across IProduct, IPortablsolleDex, ISettingsOnlyCapablsolleDex and the Unavailable manager types. It is unclear how it got there. I'll rename everything to the plain spellings UpdateProductData, IsPortableProduct, UnavailableProductIntegratedSetupManager and UnavailableProductInputSignalManager. A compat alias or obsolete forwarding member would keep the misspelling alive, so I won't add one.

These are interface members and type names. The IProduct declaration, every implementer (ZenithProduct, SettingsOnlyProduct, the Mozart product, ShadowStereoPairedProduct, this base class) and the Unavailable manager class definitions have to change together, or the build breaks. Callers of UpdatsolleDexData, probably in discovery handling, need the same rename, and so do any mocks in tests. No behaviour changes: the method bodies stay as they are, and each read of these properties still returns a new instance. So passing compilation and a text search that finds no remaining "solleDex" are the main checks.